The windowed run path keeps the result of RunExecution in a local called `score` and returns it. That value is the program's exit status, not a score, so the name misleads readers. It should be named for what it is, with no change in behavior.

In the windowed path I create the Silk.NET window and initialize it. The GL and input contexts are set up in the Load handler. Inside a try block I call RunExecution with the ELF and DVD paths, tracing options, the window, gl, input and room. The finally block disposes gl and resets the window, and then the method returns the stored value. That local is called `score` and starts at 0. The name seems to come from some earlier idea of the result, but this method hands the value straight back to its caller as the return code.

I am only renaming it to `exitCode`, in the declaration, the assignment and the return. The default of 0 stays, and if RunExecution throws, the exception still propagates after cleanup as before. Nothing outside this method changes, so no test needs to change beyond a normal build check.